The damage-voice gate in AnimationEventCall still reaches the per-member "already played" flags through the old path on BattleDirectionMgr. The direction manager's members are being reorganized, so that path no longer fits. The gate has to keep working: each member's damage voice plays once until the flag is reset.

Right now the check reads and writes is_play_damage_voices through BattleDirectionMgr.instance.DirectionData.BattleMemberInfoData, indexed by the member type index from battle.BattleDefs.getMemberTypeIndex(m_member_type). The direction manager is being reshaped across the codebase. Other callers are moving to instance.direction.step in place of m_step and the asset-bundle current step. The damage-voice flags now belong under direction.skillDirection. So this access has to follow or it stops compiling.

I'm only changing the path and keeping the logic as it is. It still returns false if the flag is set, and otherwise sets it and returns true. The flags now live on skillDirection, so I still need to confirm that whatever resets them points at that same array. If it doesn't, voices would be blocked for good. A test should pin down that the first call for a member returns true, later calls return false, and other members are unaffected.